The local BinaryFormatter variables in SerializeObject and DeserializeObject are named bFormatter. That "b" prefix reads like the boolean marker the codebase uses elsewhere. They should be renamed so the prefix matches the codebase's convention for object references, consistent with the wider naming cleanup, with no change in behaviour.

Both methods create a BinaryFormatter in a local called bFormatter. SerializeObject opens the file with FileMode.OpenOrCreate and serializes into it. DeserializeObject sets an AllowedTypesBinder as the Binder before calling Deserialize, inside a try/catch. The naming sweep going on around this uses "b" for bools (bOldHasError), "d" for doubles (dX, dY) and "ref" for object references (refSource, refOldValue). So a formatter named bFormatter is misleading, and refFormatter fits the scheme. I'm renaming rather than inlining the formatter, so each method keeps its shape and the Binder assignment in DeserializeObject stays next to its comment.

The rename is local to each method, so no callers or signatures change. I have to update every use: the Serialize call, the Binder assignment and the Deserialize call. Missing one would fail to compile. The Binder must still be set before Deserialize. A round-trip test is enough: serialize an ObjectToSerialize to a temp file, read it back, and confirm it matches and that the binder still applies.